Undoing and redoing a group or an ungroup leaves stray groups in the foil. After Group, Undo, Redo, Undo, a group is still there, and the same happens after Ungroup, Undo, Redo. Each undo or redo step should leave the foil exactly as it was at that point in the history: the same group when it should be grouped, and no group when it should not. Repeated undo and redo should not pile up leftover groups.

Today, redo of a group step and undo of an ungroup step both call document.GroupObjects with the group's member list. That probably builds a brand-new BGroup rather than restoring the one the undo entry recorded. The entry, and the entry for the opposite step, keep referring to the old group. So the next step ungroups that old object, which is not in the foil any more, and the freshly made group stays behind. The redo branch of the ungroup case ungroups obj, while the undo branch regroups it. I want both directions to act on the entry's recorded group, so that redo ungroups clone as BGroup, matching what the group case already does.

Rather than adding a flag to GroupObjects, I will add a small static helper in this file. It puts the recorded group back: it sets each member's ContainingGroup to the group, inserts the group into the foil found by its FoilGuid with UndoMode.None, and selects it, as GroupObjects would. Two things still need a look. GroupObjects may also take the members out of the foil's list, so I should confirm that Insert and the members' state line up. I should also check that the foil lookup cannot return null here. The test extends the existing group test. After Group, Undo, Redo, Undo, the foil should contain no BGroup, and the same should hold after Ungroup, Undo, Redo. The existing checks stay as they are: redo regroups, and undo of an ungroup puts point.Group back into the foil.